Texture loading leaks and breaks its own cache. Every read of a downloaded texture creates a fresh copy, so one download hands out several different textures: one is encoded to disk, others go to the callbacks. Pictures cached on disk are requested with a file address that only suits Windows-style paths, so they may fail to load from the cache on other platforms. Some WWW requests are also never released. A picture should load once, be shared, and reload from its cached copy anywhere.

In the texture path, WwwTexture.texture is read up to three times: once to EncodeToJPG for the disk cache, once for Oncomplete and once for OnCompleteWithUrl. Each read makes a new Texture2D, so a single download produces several textures. The extra ones are wasted memory, and callers that expect one shared object get different ones. I read it once into a local and use that for the encode and both callbacks. Keeping a cache of textures by url would be a bigger change than this needs. The cached-file address is built as "file:///" + path. That works for a drive path like C:/..., but a Unix-style absolute path already starts with a slash, so the address ends up with one slash too many and probably misses the file. Building it with new Uri(path).AbsoluteUri gives the platform's proper form and escapes characters such as spaces. That relies on path being absolute, which it probably is, but I should confirm it.

The WWW objects also need releasing. When a bundle fails, the request goes back on the queue for another attempt and WwwBundle is left alive, so I dispose it there. WwwText is disposed once its result has been handled, on either branch. Alongside this, the queueing code drops older pending entries per target, including sprites, and skips targets that have been destroyed. A test should point two avatars at the same url and check they end up sharing one texture, that a re-pointed sprite keeps its last picture, and that asking for the url again completes from the cached copy.